The window no longer returns to where it was. When it goes back to windowed mode it keeps whatever position and size it had, because the calls meant to save and restore its bounds do nothing. The layout pass and the view refresh that run on those transitions are also dead ends. The window should come back at its remembered bounds, and layout and refresh should actually run.

Right now `ob`, `nz`, `px`, `py`, `ReleaseTextures` and `RestoreWindowPosition` are all empty-bodied members in the stub block. Any path that calls them does nothing. `RestoreWindowPosition` is the readable name callers use, and the short names are unclear. The fix is to give `px` and `py` real bodies next to the other `MainForm` image code. `px` records `Left`, `Top`, `Width` and `Height` into `asz`, `ata`, `asx` and `asy`. `py` writes those four values back. I drop both stubs here so the partial class doesn't end up with duplicate members. Then I make the named wrappers forward instead of being separate empty methods: `RestoreWindowPosition` calls `py`, and `ReleaseTextures` calls `js`. `js` is still an empty stub for now. The reverse applies to `ob` and `nz`: they become thin forwards to `ApplyLayout` and `RefreshView`. That way the three-flag frame call and the single-flag activation land on the real implementations, and no second copy of the logic lives on.

The edge case I care about is calling `py` before `px` has ever run. `py` only writes the fields back when `asx > 0 && asy > 0`. That guard keeps the window from collapsing to a zero size. A test should pin three things: a save followed by a restore brings back all four bounds, a restore with no prior save leaves the window untouched, and `nz`/`ob` reach `RefreshView`/`ApplyLayout` with their flags unchanged.